Some code in the NC2T namespace carries small bits of noise that make it harder to read: the stack pop routine copies the popped `OpeSet` into a throwaway local before returning it, and the rotation helpers write the negated sine as `(float)-1 * (float)...`. This should be tidied so the code reads cleanly. Results must stay exactly the same, since this is used for toolpath math.

The pop routine decrements `stackP` when it is above zero, reads `StackOpe[stackP]` into a local `popT`, and returns that local at once. The local adds nothing. Returning the array element directly after the decrement gives the same value and the same order of effects, and the branch for an empty stack stays as it is. In the three rotation blocks, the negated sine terms `angXy`, `angYz` and `angZx` cast the literal -1 to float and then multiply by a value that is already cast to float. Written as `-1 * (float)Math.Sin(...)`, the int literal is promoted to float by the usual arithmetic rules, so the product is still float and holds the same value. The cast was redundant, and it may also draw an analyzer warning.

I am keeping the change to just these spots. I will not rework the rotation math itself, for example by computing the sine once and reusing it, because that would go beyond a behaviour-neutral tidy-up. No other code needs to change, since no signatures move. A test should check that popping a non-empty stack returns the last pushed `OpeSet` and moves `stackP` down by one. It should also check that rotating a known point by a given angle about X, Y and Z gives the same coordinates as before.